Each controller hardcodes its own database connection string, each pointing at one fixed server, and this one even names a different database than the rest. The program cannot be pointed at another database, such as a local or test one, without editing code. Every part should read one connection setting, the "fi_knjigovodje" entry in the program's .config file, so deployments and automated tests can choose the database.

Today this controller sets its protected static connectionString to a literal MySql string with a fixed server, user and password, and its database is "reportsdb". The other controllers and the SoADO code carry their own copies that name fi_knjigovodje, some as local strings inside methods. So there are several hardcoded strings that disagree, and none of them can be changed without a rebuild. I'm adding one static property that reads the "fi_knjigovodje" connection string from the config and falls back to a localhost database when that entry is missing. Every copy, including the local ones, will use that property.

connectionString stays protected static and stays assignable. A test can then subclass ObradaFiALControler to swap in a connection string that cannot reach a server and check that InicijalizujKorisnika returns 0. The data provider setting stays as it is. I'm also writing VratiSifrarnik's parameter as plain Sifrarnik, which probably resolves to the ModelADO type through an import. Tests should check that the code list "periodi" comes back with status 134 and that a missing table gives 135.